When an uploaded list file has a bad row (for example "12a"), the upload endpoint answers 400 with the whole serialized exception, stack trace included. Callers should get a 400 that carries only a readable error message, without internal exception details.

The upload action in the tuning-section controller wraps the import in a try/catch. Any exception, including a bad row, becomes BadRequest(ex). That serializes the exception object itself, so the response body exposes internal fields such as StackTrace. The status code is already correct, and the existing test only checks it, not the body. I am passing ex.Message to BadRequest instead. The 400 stays, the client still learns what went wrong, and the internals stay out of the body. Mapping each exception type to its own response would be a much larger change than this needs.

In the test, I keep the "12a" upload's response in a variable. I still assert BadRequest on it, then read the content and assert it does not contain "StackTrace". The "13" success case, the malformed multipart case and the GetAll/12 check stay as they are.